The KDS pages spell out helper calls with long fully qualified names, such as ToolsCommon.escort.util.ConvertUtil and global::ToolsCommon.escort.util.Assert, which makes the code noisy and hard to read. These pages should refer to the helpers by their short names, with no change in behaviour.

In the KDS config page, the load path deserializes config.context into a KdsConfig with ToolsCommon.escort.util.ConvertUtil.toObject. The save path serializes the settings object with ToolsCommon.escort.util.ConvertUtil.toString before calling ConfigService.saveOrUpdate. The same block already calls Assert.isNotNull and Assert.isNotBlank unqualified, so that namespace is probably already imported here. I shorten both calls to ConvertUtil.toObject and ConvertUtil.toString. Only the names change; the logic stays the same.

The sibling edit pages for notches and unit data use global::-qualified Assert, ConvertUtil and SoftType. I clean those up too, and where needed I add a using for EscortService.escort.constant so SoftType resolves. Before dropping a qualifier, I still need to confirm that no other type named ConvertUtil or Assert is in scope, for example from Sunny.UI. Otherwise the short name could become ambiguous or bind to the wrong class. A clean build is the main check. A quick round-trip of saving and reloading the KDS config should confirm nothing moved.